On a limiter that has only an RMS stage and no peak stage, toggling the bypass switch in the view model does nothing: the setting is never stored or sent. Separately, the peak and RMS knee values in the UI go stale after a full refresh or after a knee command arrives. Bypass should work for RMS-only limiters, and knee displays should stay in sync like the other parameters.

In the bypass setter I map the bool to kBYPASS (UNBYPASS when true, BYPASS otherwise) and write it only to PeakData. The comment there admits that with no peak limiter the write has no effect, while the getter still reads RMSdata. So on an RMS-only limiter the switch reflects the RMS state but can never change it. The fix is to fall back to RMSdata.bypass when PeakData is null. I keep a single write rather than writing to both blocks, because the Limiter_EXP_DATA bypass setter probably already stores and sends both the peak and the RMS block, and a second write would likely duplicate the send. When both are null, nothing is written, as before.

The knee issue is the same pattern of missing notifications. The full-refresh method raises OnPropertyChanged for the attack and release properties (rmsRelease, rmsRelease_str and their peak versions) but not for peakKnee, peakKnee_str, rmsKnee or rmsKnee_str. The per-command handler has branches for other commands but none for Limiter_CMD.KNEE. I add those four notifications to both places. A test should check that setting bypass with a null PeakData changes RMSdata.bypass and the getter, and that a KNEE command raises all four knee property notifications.